The API test screen no longer builds against the current client code. The course design type enum it refers to is now shared by the game itself, and the designer uses it too. It is no longer reached through the EvviTor namespace. The client's login and horse-data calls also take one more argument than the screen passes. Until the test screen compiles, the whole project fails to build and the API buttons cannot be used. Please bring the screen in line with the current API without changing which requests each button sends.

The test screen's OnGUI holds a grid of buttons, and each one fires one async call on apiClient. Four of them pass the show-jumping type as an int, written as (int) EvviTor.CourseDesignTypes.ShowJumping. These are the buttons that list my course designs, list public designs, get game messages and get the game messages count. CourseDesignTypes is now a plain enum in the global namespace, so the qualified name no longer resolves. The same goes for the social login path, which calls LoginAsync with only the platform user id and display name. It also goes for the "Get Horse Data" button, which calls GetHorseDataAsync with a horse Guid and true. Both methods now expect a third parameter, so both calls fail to compile.

The fix is to drop the EvviTor qualifier at the four call sites and keep the int cast, since these calls still take an int. I add null as the extra argument to the two calls, which probably means "no callback or option here". I need to check in ApiClient what that parameter is and whether null is an accepted value before relying on it. Two other routes are possible. I could alias EvviTor.CourseDesignTypes back into existence, or I could overload the client methods with the old signatures. Either would leave two names for one concept, or two ways into the same request, and the screen exists to exercise the real API as it is.

One thing to watch is the wire value. The new enum's documentation puts Any and All together as the first value and numbers the remaining members 1, 2, 3 in declared order, so ShowJumping casts to 1. The value sent should match what the server expects for show jumping. I should confirm it matches what the old EvviTor enum gave, because a shift there would quietly ask for the wrong design type. A test should pin down that (int) CourseDesignTypes.ShowJumping is 1, and that the test screen and the other callers build together.